In the seat geometry code of OrbitalFacilityGeometry, the local that holds the status light surface chosen from the seat state is called `fifth`. That name only records its position in the argument list and says nothing about what it holds. It should get a name that says it is the light surface, so the code is easier to read and maintain. Behaviour must not change.

The method takes a SeatState and uses a switch to pick a surface. Unavailable maps to UnavailableLight, Connected maps to ConnectedLight, and Vacant falls through to ServiceLight, as the comment says. The result goes in a local named `fifth`, which is then passed after Armor, Recess and Metal. The name describes where the value sits in the call, not what it is. If the parameter order ever changes, the name becomes wrong. Calling it `light` matches the Surface members it can hold and reads well next to the other surface arguments.

This is only a rename inside one method. The switch arms, the fallback for Vacant and the argument order all stay the same. The local is used only in the declaration and in the call, so those two spots are all that change. Existing tests on seat geometry output should pass unchanged. No new test is needed beyond confirming it still builds.